Saving a post configuration with the multiaxis option checked writes the source and library files, but the multiaxis tab's settings are never written anywhere. When the post is reopened, the kinematics file next to the source is read back, and it either doesn't exist or is stale, so the multiaxis setup is lost. Every save path should write the multiaxis settings to the .kin file that sits beside the source, so a save-and-reopen round trip keeps them.

The save routine has three separate branches that each finish by writing TempString to the output file and closing it. One is the Save As path after the dialog check. One is the path that jumps to Out past the in-place branch. The last is the in-place path after Skip. None of them does anything with chkMultiaxis. OpenKINFile reads a .kin with the same base name as the source, so the multiaxis state never survives a save. I'll add the same block to each of the three places, right after FileClose(1) and before the cursor reset. When chkMultiaxis.Checked is set, it calls LoadMultiaxisTab to build MultiaxisTab, derives KinPath by replacing the last three characters of Path with "kin", and prints the text to that file. A shared helper would be tidier, but each branch already duplicates its own write sequence, so matching that keeps the three paths easy to compare.

The path swap assumes Path ends in a three-letter extension such as .src. That holds for the files the launcher passes, and it matches how the .kin is located on read. The form needs String fields for MultiaxisTab and KinPath that shadow the Module1 arrays of the same names, and LoadMultiaxisTab has to exist. File handle 1 is reused only after it is closed. A test should check Save and Save As with the box checked: it should confirm that a .kin appears beside the .src, that reopening restores the tab, and that no .kin is written when the box is unchecked.